Attendance reports built on the shared attendance query (monthly status variants such as OT Summary, and the yearly summary) do not produce the expected rows. The query selects a leave-type column from the attendance logs table that it should not select there. These reports should run and return one row per employee with their attendance data, including correct log records for the OT summary.

The shared SELECT joins AttendanceLogs (alias a) to Employees, Companies, Departments, Categories and Shifts. It computes break durations from the shift and pulls many employee and lookup columns. At the end it also selects a.LeaveTypeSName AS LeaveType. No leave-types table is joined, so that column would have to exist on AttendanceLogs itself. It probably does not. If so, SQLite rejects the statement with a "no such column" error. Even if it did exist, the alias could collide with a LeaveType column that other parts of the query already provide. That would explain the monthly and yearly reports coming back broken or empty.

I will drop that column from the select list. I will not add a join to a leave-types table, because none of the reports built on this query seem to need a short leave name. The Leave Entries report gets LeaveType elsewhere, and its test still expects "CL", so I need to check that it does not depend on this query. I also need to check that no consumer of this query reads LeaveType from its result.

The tests should confirm that OT Summary returns a row for each of E1 and E2 with LogRecords "00:05" and "02:00". They should also confirm that the yearly report, with the year set through SelectedValue, includes E1.